The list and navigation queries for leave types, leave utilization and several other models do not send the search text the way the user typed it. Each query passes the search value through a general value-formatting helper and then wraps the result in quotes again. Because of this, the stored procedures probably receive an altered value, especially for blank input or text containing an apostrophe. The same happens to the leave type name filter. The search term and name filter should reach the procedures as the literal text entered, with the only change being the doubling of apostrophes the string literal needs.

Today every one of the ALL, First, Last, Previous and Next builders in this model concatenates an EXEC string. The search argument goes in as N' + (Utils.valNull(search) ?? "").Replace("'", "''") + '. The filter builder near the bottom does the same with LeaveTypeName_1, and it adds that fragment only when the value is not null. The same filter builder also calls valNull with isNumeric: true for EntryID_1 and EntryID_2. That tells me the helper is meant to turn a value into a ready-to-use SQL fragment. For text, that probably means it already decides about emptiness, NULL or quoting by itself. Feeding its output into our own N'…' wrapper and our own apostrophe doubling layers two formatting steps on top of each other. A blank search or a name with an apostrophe then likely arrives at the procedure as something other than what was typed. I still want to read valNull's string branch to confirm exactly what it emits, but the fix doesn't depend on the details.

I considered making valNull smarter or adding a flag for "raw text". That would ripple into every other caller that relies on its current output. The simpler route is to stop calling it for text that we quote ourselves. Keep the null coalescing to an empty string, keep the single Replace of ' with '', and keep the surrounding quotes: N' here, and plain ' in the sibling models that already use that form. The numeric valNull calls for the EntryID fields are correct as they are and stay untouched.

Edge cases: a null search becomes N'' and a null LeaveTypeName_1 still omits the parameter entirely. That makes the ?? "" inside that branch redundant but harmless. An empty string stays empty. Apostrophes are doubled exactly once. Leading and trailing spaces now pass through as typed. I should check whether any procedure relied on the old transformed value, for example by testing for a NULL-like marker instead of an empty string.

The same pattern appears in the leave utilization model, a model using SysDataSP, and others with Row* builders. All of them need the identical edit, or behaviour will diverge between screens, and I should search the project for any remaining valNull(search) uses. A test should build each SQL string with a null search, an empty search, a plain word, and a word containing an apostrophe such as O'Neil. It should assert the exact quoted fragment in each case, N'O''Neil' for the last, and confirm the LeaveTypeName_1 fragment is omitted when the value is null.